The list-box cell editor crashes in two cases. Reading the edited value in string mode fails when no item is selected. Building the drop-down list fails when the cell's appearance has no font. With nothing picked, the value should simply be empty, and with no font a sensible default height should be used.

In the value getter, the EditorValue.String case calls ToString on ActiveEditor.SelectedItem with no check, even though the comment admits SelectedItem is null when nothing is picked. So an empty selection throws a NullReferenceException instead of giving no value. The fix is to return null in that case. I prefer that over an empty string, because null matches "no value" and matches what SelectedItem itself reports. The Index case just returns SelectedIndex and needs nothing.

In the list setup, when itemHeight is -1 the height comes from appearance.Font.Height, which throws if the appearance carries no font. I'll fall back to Control.DefaultFont there. An explicit itemHeight still bypasses the font. The zoom scaling that follows is unchanged, so the fallback height gets multiplied the same way.

Tests should cover an empty selection in String mode returning null. They should also cover a null appearance font with itemHeight -1 building the list without throwing, using the default font's height.